The detection test factory no longer builds, because the phoneme type it uses is now the generated one from the model node serialization layer. That type no longer has the old T1 placeholder member. The factory should build again and behave as before. The mute item must still carry the placeholder type. Placeholder items must stay out of the detection phoneme list and out of the distinct test phoneme count, so detection results and their ordering do not change.

Today the factory uses PhonemeType.PhonemeT1 in three places. It is the type of the mute item built by the mute-item helper: level 0, a one-point range, not a test item, presented once. It is also the type skipped when the code fills detectionPhonemes, and the type skipped when it counts distinct phonemes in itemsIntro (A, T1, A, B gives 2). PhonemeType is now probably defined under Norlebex.PhonemeTest.Domain.Serialization.ModelNode. Other parts of the domain are moving to that namespace too: recognition now works with LogatomeType and the renamed recognition enum members. In the generated enum the placeholder member is called Empty, and PhonemeT1 is gone.

So I import the ModelNode namespace and replace all three uses of PhonemeT1 with PhonemeType.Empty. I do not add an alias or a mapping layer. One placeholder value keeps the mute item and both filters in step. If only some of the uses changed, mute items would leak into the phoneme list or the count. The comments still say T1. I read them as meaning the empty placeholder, though the wording could be brought up to date later. Other users of PhonemeT1 still need a look. A test should check three things: the mute item's type is Empty, Empty items never appear in detectionPhonemes, and the distinct count ignores them. For example, the sequence A, Empty, A, B should still give 2.